When a debug file is analysed, the "=> result" note for a corrected Date header row is written onto a later Robot, File or Reset Info row instead of the Date row itself. Each note should sit on the row it describes, so the fix report can be trusted.

The loop over fixed_debugs works on the current row. It takes debug = fixed_debugs[i], finds its position in log_data, and at the end appends either "Removed." or the matching log_data line to fixed_debugs[i]. The branch that handles a Date header row also fixes the Robot, File and Reset Info rows that follow it, and it moves i past them. By the time the note is written, i no longer points at the Date row. The note lands on a later entry, and the true Date row gets none. That index is also possibly out of range near the end of the list. The debug string and debug_index were taken before i moved, so they still describe the Date row. Only the write target is wrong.

I don't want to stop the branch from moving i, because that skip is what keeps the rows it already fixed from being handled again. Instead I keep the original index in a local, fixed_index, when the iteration starts. Both the "Removed." write and the log_data write then use that index, and the rest of the loop is left as it is. A test should load a debug file that has a Date header followed by those info rows. It should check that the Date row carries its own "=>" note, and that each of the following rows has exactly one note, not two.